The room-drawing commands beyond building a room and its contour have no automated tests: linking a wall to a neighbouring room, simple and embrasure openings (including opening onto another room and moving one along its wall), points, angles, parallels, posts, beams, 3D objects and equipment. A regression in any of these panels currently goes unnoticed until someone clicks through by hand. I want end-to-end tests that drive each command through the main form, the way a user would, and check the resulting object and the values the properties view reports for it.

The existing tests open a kitchen, build it and check things like the level contour, but nothing drives the other drawing menus. Each menu handler on FormPrincipale opens a panel deriving from Com_Generic, and the real work sits in that panel's field parsing and its Valider handler. Calling the bridge functions on Pont directly would skip all of that, so I keep going through the menu handlers by name, filling the panel's fields, sending pointer clicks, pressing the buttons, and then reading the result back two ways: as an item of the expected object type on the room, and as the formatted text in the properties view ("0.90 m", "90.00 °" and so on). The helpers for this (Appeler, Panneau, Pointer, Saisir, Clic, Champ, Items, Propriete, Repondre) are probably already in the file, and I reuse them rather than add new plumbing.

Several commands need a second room. I add a small helper that adds a rectangular "Salon" on the level, makes the level's view active, and builds it from x 4 to 8 and y 0 to 3, so it shares the kitchen's wall at x 4. The wall-link test clicks that shared wall at (4, 1.5), sets a 0.2 thickness and expects exactly one LIAISON_PAROI whose wall thickness is 0.2 and whose type reads "Liaison en prolongement". Before issuing room-level commands I switch back to the kitchen's view with CreerUneVueParData on Piece().

The openings test is the most involved. It places a 0.9 by 2.1 door at (2, 0) and a 1.2 window with a 1.4 opening through the embrasure panel at (0, 1.5), then adds the Salon and uses the opening-choice panel to say the door opens onto it. The pieces combo only reacts to a change, so I set its index to -1 and then to 0 to be sure the selection event fires. After that the properties should say "Cuisine / Salon". For the move, I set a 0.5 distance. Picking the door again where it should now sit, at 0.95 (0.5 plus half of 0.9), should report 0.5 back through the command's first double. I end that second command with FinCommande(false) so the form isn't closed mid-command.

For points, angles and parallels I use geometry whose answer is obvious. A point at height 0.5, an angle between the wall at y 0 and the wall at x 4 giving 90°, and a parallel between the two walls at y 0 and y 3. Those opposite walls run in reverse directions, so the parallel must still read "0.00 °" and have no "Ecart angle" entry at all. That is the edge case worth pinning down. For posts, beams and 3D objects I check computed values rather than strings. A 0.2 post has a surface of 0.04, a beam from (0, 1) to (4, 1) is 4 long, and a three-point profile gives a 3D object whose length is 2.

Equipment needs the equipment list, which VizEdit ships under out/fr/LesConfig/Defaut while the test folder holds TalteNex's files only. I copy Equipements.xml into the config folder under Programme.Dossier, resolving the source relative to the assembly location. That relative climb is fragile and probably needs a look if the build layout moves. The dimension dialog is answered through Repondre, and its returned text should start with "Dimensions:". The preview should mention "Prise", and the placed equipment should report name, width 0.60 m and depth 0.80 m.

Only this test file changes. No production code is touched, so any failure points at existing behaviour. Each test closes its form so later tests start clean.